When every monitored thread is blocked and the monitor target queue is empty, the block-monitor thread sleeps while still holding the lock on the port-connect thread list. Other code that needs that list waits behind it, and UnLoad cannot wake it, so shutdown can hang. The monitor should sleep without blocking others and should wake on unload.

Right now BlockMonitorThread, when all threads are blocked but monitorTargets is empty, calls WaitHandle.WaitAny on ContainsItemEvent and joinEvent. It does this inside a region that holds the Monitor on _portConnectThreadList. That lock is held for the whole sleep. Anything else that locks the list stalls until an item is queued or Join begins, and that includes whatever would queue the next target. Unloading is not one of the wake conditions, so unload can wait forever.

I'll add deleteThreadEvent to the handle array so UnLoad wakes the sleeper. Around the WaitAny I'll release the list lock with Monitor.Exit, then take it back with Monitor.Enter in a finally block, so the enclosing lock block's own exit still balances. I'll update the comment to match. The existing code only acts on index 1 (join), so a deleteThreadEvent wake, index 2, falls through to the code after that check. I still need to check that this path leads the loop to exit. The list may also have changed while the lock was released, so any state read earlier is stale. A test should confirm that UnLoad returns while the monitor sleeps, and that other callers can lock the list during the sleep.